The helper that opens a registry key during cleanup of badly formatted uninstall entries has a placeholder name ending in "_XXXX". That name says nothing about what the helper does. It should have a descriptive name so readers can follow the cleanup code without opening the helper.

DelReg_Unistall_BadFormatedKeys calls a private static helper twice. The first call opens the base key built from TamperGuard.be(-883098027). The second call, inside the loop, opens each child key by appending c[i] to that base. The helper returns a RegistryKey, starts from null, wraps the open in a try, and asks for ReadWriteSubTree access. Callers treat a null result as a failed open. Its suffix "_XXXX" is a placeholder that hides all of this, so I am renaming it to DelReg_Unistall_BadFormatedKeys_OpenKey. I keep the existing prefix so it still groups with the method it serves, and I leave the "Unistall" and "Formated" spellings alone to avoid a wider rename.

This is a rename only. The body and return type stay the same, and so do the null checks in the caller. The helper is private, so the only references to update are the two calls inside DelReg_Unistall_BadFormatedKeys. No new test is needed because behavior is unchanged.